The doc comments in the match results code lean on shorthand that only makes sense to someone who has read outside design notes. Examples are "Fplat-ia invariant 5", "equpb.3", "sha-av invariant 3", "t55 slice 2a", "contract §5", "Damf" and "equpb.9". A new reader cannot follow these references, and they will go stale as those documents change. I want the comments on the participant inputs and on the results assembly to say the rule itself in plain words, with the opaque tags gone. The same cleanup should cover the related gameplay files. No behaviour should change.

The results block the allocated server posts to the fleet presence service is documented in the participant input type and in the `AllocatedResults` class. Those comments mix real rules with tags such as "Fplat-ia invariant 5", "equpb.3 handshake identity", "invariant 1", "sha-av invariant 3", "t55 slice 2a", "contract §5", "contract §4.5", "Damf" and "cross-ownership contract v5 §5". The rules are worth keeping. The server decides the whole block. `ClientId` is joined by value and never by list order. `ModeStats` are string-keyed and never hardcoded enums. `BotKills` comes from the server-owned BotController count and is never client-trusted. `FilterStats` clamps to non-negative and keeps only the mode's declared StatKeys because the service rejects unknown keys. The tags add nothing a reader can use.

For each comment I keep the sentence meaning and drop only the reference. Where a tag was doing grammatical work, I need to restate what it stood for. In the `AllocatedResults` summary, "still invariant 5" becomes "still server-decided", because that is what the invariant meant. I considered leaving the tags and adding a glossary elsewhere. That would still tie the comments to documents a reader may not have, so I'd rather make each comment stand on its own.

I should also keep terms that are real identifiers or real concepts. "MatchResults broadcast" names the message, so it stays. The note that the end-reason wire strings are the stability test's pinned set is real information and needs to survive. Only the contract reference in that comment goes. The constant values `EndNone`, `EndLastPlayerStanding` and `EndTimeLimit` must not change at all. The stability test pins them, so this edit touches only the comment text around them. I'll also re-wrap the shortened lines so the comment blocks read cleanly.

The same tags appear in sibling files. `DamageGate` cites "Pvp-v2 §4.1", "equpb.3" and "SPEC §2". The survival meters component cites "P3.2", "SPEC §2/§11.4/§13.5", "equpb.11" and "findings F2/F9/F10". I'll do the same rewrite there. For example, "server-assigned — equpb.3 handshake" becomes "server-assigned at the handshake", and "Damf telemetry sink" becomes "Damage telemetry sink". Values like `KillCreditWindowSeconds` and `ReplicationIntervalSeconds` stay as they are. Other files probably carry the same tags, so a project-wide search for the prefixes is still worth doing.

Nothing here is executable, so no new test is needed. The main check is that the build compiles and that the existing stability test on the end-reason wire names still passes. That confirms no value moved while I edited the comments around it.